Some local names in the editor's map rendering and BMP export code are unclear. In the map view drawing routine, the horizontal half-width is called `half`, while its vertical partner is `halfY`. In the screenshot writer, the byte count of the pixel data is called `image`, which reads like a picture object and not a size. The names should say what each value holds, so that readers do not have to trace the arithmetic. Behaviour must not change at all: the rendered view and the written BMP files should stay exactly as they are.

In the routine that draws the map view, I compute two half-extents from the view size: `half` as `viewW / 2` and `halfY` as `viewH / 2`. Together with `viewX` and `viewY`, they give the screen point where the camera position lands. That sum is passed to DrawField for the back and front layers, and to DrawThings, DrawTypes, DrawSwitches and DrawSelection. The pair is lopsided. `halfY` names its axis but `half` does not, so at each call site the reader has to stop and check which dimension `half` came from. Renaming it `halfX` makes the pair match and makes each `viewX + halfX, viewY + halfY` argument read as a plain coordinate.

In the BMP writer, `image` holds `pitch * height`, the padded pixel-data byte count. It is written twice: once inside the file-size field as `54 + image`, and once as the info header's image-size field. The name `image` suggests a bitmap or buffer, not a number of bytes. `imageSize` matches the header field it fills. A fresh name also cannot be confused with the `width` and `height` parameters or with the `pitch` computation above it. The same cleanup is happening elsewhere in the editor: the item-name table and the FillRect corner variables get descriptive names too. This fits with them.

I could pull out a helper for the repeated centre-point sum, or store the centre in its own variables. That would change structure rather than just naming, though, and the task is to leave behaviour and shape alone. So I only rename. Every use of each variable has to be caught. That means all six drawing calls, including DrawSelection's wrapped second line, and both writes of the size value. If one is missed, the build fails because the old name no longer exists. So the compiler checks completeness for me.

No edge cases change, since the arithmetic is identical. Integer division of odd widths and the four-byte row padding are untouched. A useful regression check is a BMP export at an odd width such as 321, which the code's comment says gives a pitch of 964 bytes. The check should compare the output byte for byte with a file exported before the rename, with particular attention to the file-size and image-size header fields. A quick visual check that the camera point still sits at the view's centre covers the drawing side.